Several audit report behaviours have no regression tests, so breakage can return unnoticed. Cover these: cancelling the new audit report throws away unsaved edits, and a later save adds no stray rows; editing a payment and saving again leaves one payment; the delay observation keeps other years and prints in Form XXIII; the adjustment import keeps the order number; the summary import claims refunds under both sections; the CST verification row for Form C sales counts only those sales; and every verification question row accepts an observation. Tests only, no product change.

The fixture that seeds CST data, CstSales, writes only to the table behind the E-I and E-II rows, so the theory covering the CST section checks row "27" and nothing else. For a Form C row I need inter-state sales that mix both kinds. I clear tbltaxinterstatesales for the test code and add two rows in period 17 under 'GrdTaxInStatesaleVAT': 1000 'With Declaration Form' and 400 'Without Declaration Form'. A new InlineData then expects row "10" to be 1000, so the 400 without a declaration must stay out of it. Giving the rows explicit nRecIDs of 9901 and 9902 and deleting by nCodeNo first keeps reruns deterministic.

For the cancel test I seed one T2 row of 400 in tblauditreportnew. I type 777 into the upper grid and 500 into the lower grid, then check that btnExit now reads "&Cancel", because that is what tells the user edits are pending. After clicking it, I enter 1500 in the first upper row and save. T1 rows 1 and 3 must come back as "1500|0", which proves the cancelled 777 never reached the database, and T2 must still be a single "400". That last check catches two mistakes: a save that reinserts the discarded lower-grid value, and one that duplicates the existing row.

The payment test starts from one tblpaydetails row of 700. It opens PaymentDetail in FrmPartI, changes the amount to 750 and saves. group_concat must return exactly "750". If it returns "700,750" the save inserted a new row when it should have updated the existing one. The observation test seeds a 2011 'ObservationN' description, enters a new one for the current year and saves. The 2011 text has to survive, since a delete-then-insert limited to the current year is what I want to rule out. To check printing, I snapshot Application.OpenForms, call ClsFormXXIII.RptFormXXIII, expect it to return "", and take the single new form. From that form I read the TextControl cell at table 188, row 3, column 1. I take the control before closing the form and assert on its cell after closing it, so a failed assertion on that cell never leaves the report open.

The adjustment import seeds tbladjxxxiii with 'ORD/7' and 500, calls ImportAdjXXXIIIA with the message box answered Yes, and expects tbladjustments to hold "ORD/7|500", so the order number is carried over along with the amount. The summary import seeds tbltaxpaycredit with nCrdUS41 of 40 and nCrdUS15 of 60. Row '11.' of tblarpartsummary must show 100. If it shows 40 or 60, the import took only one section.

The layout theory for the verification grids already checks that every ID row has COL 2 or 4 and that IDs are unique. I am adding one more rule: a question row, COL "4", must leave column 2 editable, because that is where the observation goes. Otherwise a layout can load with the answer cell locked and the user has no way to record anything. I am also updating the summary comment to mention this.

I am not changing any production code. These tests state the behaviour the product is expected to have. If one of them fails, the code behind that screen needs a look, and the assertion should stay as it is. Every test clears its own table for Code before seeding, so the order the tests run in does not matter.